The tufting production note list enrichment no longer lines up with the entity model. The lookups that link each note to its lawn work-order links, its product volumes and its factory production notes go through fields that do not match the entities' current properties. So the code either fails to build or matches the wrong records. As a result, dry-blank IPNs, the update date and the volume-based figures on each note come out wrong or empty. The loader should match notes by the proper note id and note number, as the adhesive-back note loader is being brought in line to do.

The loader starts from the incoming notes and collects their ids and numbers. It then batch-loads three sets through SplitContains. The first is LawnWOProdNote rows filtered on LawnWOProdNoteId. The second is ProductNoteVolume rows filtered on ProductionNoteId, and it is loaded twice: once as productNoteVolumes and once as productNoteVs. The third is LawnFacProdNote rows filtered on FacProdNoteNo. Inside the per-note loop it filters those in-memory lists the same way. From them it derives the dry-blank IPNs, the latest factory-note CreateDate, which becomes note.UpdateDate, and the volume ids used to pick VolumeNoSortie rows.

The problem is that these keys are not the ones the entities use for the relationship. The link from a LawnWOProdNote back to the production note is ProductionNoteId. A ProductNoteVolume points at its note through ProdNoteId. A LawnFacProdNote carries the matching note number in No. The adhesive-back note loader is being corrected the same way: it moves to ProdNoteId for volumes and to No for LawnFacProdNote, replacing a HandlerWorkerName match that could never pair up with a note number. That tells me the correct keys, and it keeps the two loaders consistent.

I will only change which properties are compared. The batching, the loop structure and the shape of the results stay as they are. The batch query and the per-note filter must change together for each entity. If only one of them is fixed, the records load but never match in the loop, or the other way round. That gives silently empty IPNs and volume counts, which is worse than a build error.

The ternary that picks the latest CreateDate currently uses null as its fallback. I am switching that to default so the expression has a single type on both branches. I need to confirm CreateDate's declared type. If it is nullable, default is null, and notes with no factory note still get a null UpdateDate, as the comment there describes. If it is a non-nullable DateTime, default means DateTime.MinValue rather than null. That would contradict the comment, and I would want to settle it before relying on this. I also want a look at how VolumeNoSortie is filtered here. It goes by Id against ProductionVolumeId. The adhesive-back loader moves to a VolumeId column for the same lookup, so this one may need the same correction.

Other callers that reference the old property names on these entities probably need the same renames. The project-wide build will flag those. The duplicate productNoteVs query uses the same filter as productNoteVolumes, so I am updating it the same way.

A test should build a few notes with known ids and numbers. It should attach LawnWOProdNote rows carrying BlankWOIpns to one note by ProductionNoteId, ProductNoteVolume rows by ProdNoteId, and several LawnFacProdNote rows sharing a note's No with different CreateDate values. It should then assert four things. The dry-blank IPNs are collected only for the linked note. UpdateDate is the newest CreateDate among that note's factory notes. The VolumeNoSortie selection follows the note's own volumes. A note with no factory note ends up with the intended empty UpdateDate.